When the reward screen is cleared, the card, currency and gift reward items stay visible. Only their components get destroyed, so leftover rewards remain in the scene. Also, a gift left over from an earlier round can join the reveal even when the current round gives no gift. Clearing should fully remove old rewards, and a gift should only be revealed when the round actually awards one.

The cleanup loops call Destroy on the elements of _cardRewardsList and _currencyRewardsList, and on _giftReward. They are probably component references, since the reveal code uses _giftReward.gameObject. Destroying a component takes away only that script and leaves its GameObject, so the visuals stay on screen. The fix is to destroy each element's gameObject. The lists are probably cleared after the loops, but that still needs a look. _giftReward is already set to null after it is destroyed, and that stays.

In the reveal path, the block runs when giftValue > 0 or _giftReward != null. That means a surviving gift with giftValue of 0 still gets passed to PrepareGiftReward and is added to displayedRewardsGameObjectList if CanBeActivated() returns true. I'll add giftValue > 0 to the reveal condition so that such a gift stays hidden in the preview container. I'm leaving the outer condition alone because PrepareGiftReward probably still needs to update an existing gift. A test should check that clearing leaves no reward objects in the scene, and that a zero-value round does not reveal a gift left over from an earlier round.